When the configuration file fails to parse, the StreamReader opened to read it stays open, because an exception from Deserialize skips the Close call. A failed load then leaves the file handle held. The reader should be released whether loading succeeds or throws.

Right now the load method builds an XmlSerializer for Configuration and opens a StreamReader on the file using System.Text.Encoding.Default, the ANSI code page, so that it matches DefaultConfig. It deserializes, calls reader.Close(), and returns. If Deserialize throws, which a malformed or hand-edited file can cause, control goes straight to the catch block and Close never runs. The comment already says so. The handle stays open until the finalizer runs, and that can block anything that then tries to rewrite or replace the file.

I'll wrap the reader in a using block and return from inside it. That disposes the reader on both the return path and the exception path. An explicit try/finally would work too, but using is shorter and idiomatic. The encoding stays Encoding.Default, and the catch path stays the same. The comment needs updating to say the reader is now closed on failure. A test should feed in invalid XML, let the load fail, and then check that the file can be opened for exclusive write straight away.